Exporting an HTML report fails to produce the raw data page when the user has never opened the Raw Data tab in the experiment. This happens in a real shell where Raw Data is not the first tab. The report should include the raw data page whether or not that tab was ever shown.

Today ReportAsHtml goes straight to rawDataView.Presenter.HtmlReport. The view builds its DataModel only when the view is first shown. If the Raw Data tab was never selected, DataModel is still null and the report has no raw data. The test harness hid this for two reasons. It loaded only the raw data and reports modules, so Raw Data was the only tab and was probably shown at startup. Also, RawDataView(experimentId) just picked the view out of the workspace. My fix is to call workspace.Show(rawDataView) when DataModel is null and then build the report. I could build the model directly instead, but that would copy what showing the view already does. Showing only when the model is null leaves a user who has already opened the tab undisturbed.

The harness needs to load the SampleEditor module first, in catalog order, so that Raw Data is no longer the first tab. RawDataView(experimentId) must now select its tab page and pump events, because that helper stands for a user who opened the tab. The report test should then check that the Samples link comes before the RawData link, and that the raw data page still contains ">Std 1E+7<".